Three defects in the data-access layer need fixing. Deleting records fails or binds wrong values when a fixed key field sits before a non-fixed key, because parameters are looked up by key position. The JSON record string picks the wrong values when fixed or referential fields are mixed in, since it counts fields itself instead of using each field's assigned data slot. A bulk export that fails partway leaves a half-written file on disk. Deletes should bind the right values regardless of key order, JSON output should match the record layout, and failed exports should leave no bogus file behind.

In the delete path, the WHERE clause is built from every key field in key order, but a parameter is only added for keys without a fixed modify statement. ProcessDeletes then loops over _listFieldsKey and takes _cmd.Parameters[fieldIndex]. The comment in the builder already admits this only works while every fixed key comes after every non-fixed one. If a fixed key comes first, the next non-fixed key reads a shifted parameter, or one past the end. I could reorder the keys so fixed ones come last, but that changes the SQL text and depends on ordering elsewhere. A separate counter that only advances for non-fixed keys is simpler. It should be reset per record, so it belongs inside the record loop. The comment in the builder needs rewording to describe position counting over non-fixed keys only.

GetJsonRecordString has the same kind of bug. It keeps a running dataIndex, bumps it for each insertable or updateable non-referential field, and uses it as the record slot. That only matches DataIndex while fixed and referential fields are skipped exactly as Validate skips them. Since Validate already assigns DataIndex, I'll read record[field.DataIndex] directly. For a referential field, the old code used ReferentialFieldIndex itself as a record slot. That is an index into _fields, not a record slot, so the right lookup is _fields[field.ReferentialFieldIndex].DataIndex. This assumes the referenced field always has a valid DataIndex. That probably holds after Validate, but it's worth a check. Once this is done, the local dataIndex can go away.

The export method catches exceptions, records FirstException, calls HandleDbBulkExceptions, and returns false, but any file it was writing stays in place. I'll initialise textFile to null so the catch can see it. If it is still open for writing, I'll turn off UseTempExtensionWhenWriting and close it without committing, so it stays under its temp name. Then I'll delete NameTemp with FileUtility.DeleteSafe. Closing first matters because an open handle would block the delete. The null and IsOpenWriting checks cover failures before the file was opened or after it was already closed. Whether Close(false) really leaves the file at NameTemp once the temp-extension flag is off still needs a look in TextFile.

The existing finally block that closes the reader stays as it is. The file cleanup sits in the catch, so the success path is unaffected.

Tests should cover these cases:
- A delete on a table whose first key field is fixed and whose second key is not, checking that the right rows are removed and no index error occurs.
- A JSON record string for a schema mixing fixed, referential, and plain fields, checking each value lands under the right name.
- An export where the reader throws midway, asserting it returns false and no temp or final file remains.